The costing report code is hard to follow because several local variables have names that say nothing about what they hold. A flag for "a PO line has no nominal code" is called `foundnono`. The BOM base total parsed from the BOM base field is called `base_manager`. The table of purchase order deliveries for a routing stage is called `lookforit`. Anyone maintaining the Not_Costed and BOM_Base logic has to trace each one back to work out its meaning. I'd like these renamed to match their contents, with the report's output left exactly as it is.

This form builds the costing breakdown in three places, and each uses a local whose name hides its purpose. In the first block, `plines` is filtered from `pols` by works order and routing stage. A bool, `foundnono`, is then set to true when any of those lines has `NT_ID` null or zero. That flag, together with an empty `plines`, decides whether the row is marked `Not_Costed`. In the second block, `base_manager` is parsed from `frm2.txtBOMBaseTotal` and scaled by `sod_allocation_qty` over `soDetail.Qty`. It is then written to `Base_Value` on the BOM detail row and to `BOM_Base`. In the third block, `lookforit` holds `tblPurchaseOrderRequiredDeliveries` joined to `tblPurchaseOrderDetails.Unit_Price` for one works order and routing stage. It drives both the `Not_Costed` checks and the loop that sums unit prices.

The problem is readability, not behaviour. "nono" probably refers to "no nominal", but a reader can't tell that without reading the loop. "manager" has nothing to do with a BOM base total and suggests a meaning that isn't there. Every sibling variable follows a `base_scp`, `base_scm`, `base_xscost` pattern, so the odd one out reads like a mistake. "lookforit" describes the act of querying, not what comes back.

I am doing a pure rename of locals. The new names are `foundLineWithoutNominal`, `base_bom` and `stagePODeliveries`. `base_bom` fits the existing `base_*` naming alongside `subBOM`, so the BOM column lines up with SCP, SCM and XS when read side by side. `stagePODeliveries` names the scope (one routing stage) and the content (PO required deliveries). I could also extract the nominal check or the delivery query into helpers, but that would mix a structural change into what should be a zero-risk readability change. I'd rather keep the review trivially verifiable.

I am deliberately not touching anything else on these lines. The conditions `plines.Length == 0 | foundnono` and the `ExecuteScalar(...) == 0 | foundnono` use the non-short-circuit `|`. Because the scalar query is the left operand, it runs even when the flag is already true. Changing either operator would not change when that query executes. That is outside a rename, so the operators stay as they are. The SQL strings, the work-centre exclusions and the `DBNull` defaulting of `Set_Batch_Cost`, `Cost_Price` and `Other_Costs` also keep their exact text. Only the identifier in the `fillDataTable` call changes.

All three variables are locals declared inside these methods, so no other file should reference them. I still need to confirm every use within each scope is updated. That means the declaration, each assignment, the two `Rows.Count == 0` checks, the `foreach` over the rows, the `out` argument to `TryParse`, the scaling line, and both writes of the BOM base value. I also need to confirm no existing local in the same scope already uses a new name. The compiler will catch either mistake, so a clean build is the main check.

A test should pin down that the report output is unchanged. For a works order with PO lines missing a nominal, with no PO lines, and with fully costed lines, the `Not_Costed` flags should match before and after. The BOM `Base_Value` and `BOM_Base` figures should come out identical for the same allocation quantity. The unit-price totals from the per-stage delivery loop should also match.